On the font tab, three combo boxes do nothing when the user changes them: the output data type list, the script list and the encoding list. Picking "Customize" in the data type list should open a dialog where both type names can be renamed. Picking a script should show that script's code page. Picking an encoding should fill the character edit table with the right characters and rebuild the character panel without asking about vertical spacing. Character editing must stay off for Unicode text. Without this, users cannot pick what characters the font covers.

The form has the three combos, but no selection handlers appear for comFontOutputData, comFontScript or comFontEncoding, so picking an item does nothing. I am adding the three handlers. The data type one opens a SettingsForm only for index 2 ("Customize"), seeded with the current names in items 0 and 1, and then calls changeDataVarFont with the two returned names. That method refills the list with this handler detached, which keeps it from firing again on its own refill.

For the script, I do not want a second way of building the code-page panel. So the script handler just moves the encoding to "Code page" (index 1). If it is already there, setting SelectedIndex would not fire, so I call the encoding handler directly. The encoding handler sets isUnicodeText for indices 2, 3 and 5 and isCustomString for anything above 1. It returns early while charPanel is still null, so startup does not crash. For Unicode text it disables checkFontAlEditChar and unchecks it. It fills richFontEditTable three ways. ASCII uses GetStringForHexVal from 20 to 7F. Code page uses GetFontScript. Unicode and Unicode block use GetFontUnicode; Unicode takes block 0, and for Unicode block the block number is the start-index code shifted right by 12. If that text is not a valid 16-bit hex value, it falls back to block 0. The custom range and custom text (4 and 5) are left to checkCutChar_CheckedChanged.

I rebuild the panel through checkCutChar_CheckedChanged, passing comFontEncoding as sender. That method needs a matching change so it treats this sender as an automatic "Yes" and skips the "Add vertical spacing immediately ?" prompt. Tests should cover several cases. The prompt must not appear when the encoding changes. Editing must be disabled for indices 2, 3 and 5. An invalid start index must map to block 0. Choosing a script while already on "Code page" must still refresh the table. Cancelling or confirming "Customize" must leave sensible type names; ret8bitVar probably covers that, but it needs a look.